The fake core server used in the business tests can only answer with text from registered handlers, so it cannot stand in for the core's file share when a test needs real binary content. A test that commits an MSI package has to fetch a genuine .msi from the share, so the package can take its product code, name, version and ALLUSERS from it. The fake server should be able to serve exact bytes at a path.

Today CoreServer keeps a case-insensitive map of handlers, each a function that returns a string. The listener turns that string into the response and picks a content type from how the text starts. If no handler matches, it answers 404. A handler is the wrong way to deliver an MSI. The answer passes through a string and is probably encoded as text, which would corrupt arbitrary bytes. So instead of bending the handler signature, I'll add a second case-insensitive map from path to byte array, with a Serve method beside Answer.

The listener checks this map only when no handler matches, using the request URL's absolute path, and sends the bytes as application/octet-stream. The failed TryGetValue leaves answer null, so the 404 branch must set it to an empty array before the shared OutputStream.Write. Otherwise a miss would throw instead of returning a clean 404.

Handlers still take priority, so existing tests keep their behaviour. The test that uses this serves a wixl-built MSI at /cyvivia/files/npp.msi. It should pin down that, after Commit, the reloaded package carries the MSI's product code as its Guid and the MSIProductName, MSIProductVersion and MSIProductALLUSERS settings. That can only hold if the served bytes arrive unchanged.